Under Mono, the program sometimes fails to exit after the main form closes. The message loop keeps running, so the backlight/power requirement is never released. Closing the main form should reliably end the loop and let the process finish cleanly.

Right now startup calls Application.Run with a new MainForm and relies on that form's closing to end the loop. Only after that does ReleasePowerRequirement run. On Mono, Application.Run ends when a quit message is posted to the main form's window. A DoEvents call made after the form's Close can consume that message, and FormMessage now calls DoEvents after showing its form. Once the window is gone, the message is lost and the loop never ends.

I can't stop every DoEvents from taking the message. Instead I'll run the loop on an ApplicationContext that holds the MainForm. An Application.Idle handler then checks whether the context's MainForm is disposed. If it is, the handler clears MainForm first, so the context doesn't react to it again, and calls ExitThread. The null check keeps later idle passes harmless. A test should close the main form, including a path where a message box pumps events during shutdown, and assert that the process exits.